The rule tests decide which items belong to a lane by matching x within 0.01, while the job tests use a 0.5 tolerance. Rocks sit half a unit off their lane, so the rule tests silently leave them out and check only platforms. Every test should use one shared definition of "the items on a lane" that includes rocks, so lane checks cover everything on the lane.

Right now `RuleTests` repeats the same lane filter in two places: it runs `FindGameObjectsWithTag(Item.TAG)` and keeps objects whose x is within 0.01 of the lane. `JobTests` writes its own copy with a 0.5 tolerance. The tight match misses rocks because they sit half a unit off, so assertions like "every item is before the terminator" and "exactly one item is upstream of start" only ever see platforms. I'm adding a `LaneItems(lane)` helper to `GameTest` with the 0.5 bound and pointing all three call sites at it. A wider band could in principle pull in items from a neighbouring lane, but the job test pins lanes at -2 × (i+1), 2 apart, so ±0.5 can't overlap.

In the spawn test, `upstream` is currently built after `OnTriggerEnter`, from the `before` snapshot filtered by the spawner's x. With the helper, the query reads live scene state. So I have to compute `upstream` before sending the trigger. Otherwise the newly spawned item would count in the minimum, and the "strictly further upstream" check would compare the item against itself. The x check on the added item should use `lane.transform.position.x` directly. The test should still pin down that the new item lands on the lane's x to 3 places and further upstream than anything that was already there.